The social manager keeps its distance leaderboard in a protected field named DistanceLeaderboarId. The name is misspelled, and it sits one letter away from DistanceLeaderboardId, which holds the leaderboard's string id. Code such as `DistanceLeaderboarId.id = DistanceLeaderboardId` is hard to read, and it is easy to pick the wrong one when editing. The field should have a name that says it is the leaderboard object and is clearly different from the id string. Behaviour must stay exactly the same: loading scores, reporting scores, updating the local best distance, and choosing a ghost.

In SocialManager, DistanceLeaderboarId is the ILeaderboard created by Social.CreateLeaderboard() during initialisation. Its timeScope is set to AllTime, its userScope to FriendsOnly, and its id to DistanceLeaderboardId. After that it is used in several places. UpdateLocalScore reads localUserScore to raise LocalDataHelper.FurthestDistance. The reload path calls LoadScores(OnDistanceScoresLoaded) once LeaderboardReloadInterval has passed. ReportScore compares the furthest distance with localUserScore.value before it calls Social.ReportScore. Ghost selection walks the scores array from the end to find a friend whose delta falls between GhostMinScoreDelta and GhostMaxScoreDelta.

The trouble is only the name. "DistanceLeaderboarId" looks like a typo of DistanceLeaderboardId, which is the string id. ReportScore even passes DistanceLeaderboardId to Social.ReportScore right after checking DistanceLeaderboarId on the line before. Someone reading quickly could easily think those are the same thing, or mix them up by accident. That is the real risk.

I'll rename the field to DistanceLeaderboard. That name says what it holds, the leaderboard object, and the lack of an "Id" suffix sets it apart from the string. I considered renaming the string id instead, for example to DistanceLeaderboardKey. But DistanceLeaderboardId already reads correctly for a string id, and other code probably refers to it, so it is the one to keep. Renaming the misspelled field affects fewer places and fixes the confusing part. I'm keeping the field protected and keeping the ILeaderboard type, so its visibility and shape stay as they are.

Every use has to change together: the declaration, the initialisation block, UpdateLocalScore, the reload branch, ReportScore, and the ghost loop, including each scores[i] index. Because the field is protected, a subclass could refer to it by the old name. I still need to search the project for any other references to DistanceLeaderboarId. Those files would fail to compile until they are updated, so the compiler will catch any I miss. Nothing should serialize this field by name, since it is a non-public interface-typed field. Even so, I'll check that no reflection or string-based lookup uses the old name.

There are no behavioural edge cases here, because the logic does not change. The null checks in ReportScore (the leaderboard and its localUserScore) stay in the same order. The ghost loop keeps the same bounds and the same playerName null check. What matters is that I don't accidentally swap DistanceLeaderboardId for the renamed field anywhere, above all in the line that assigns the id and in the Social.ReportScore call. Those two must keep using the string.

For tests, I'd run the existing coverage of this manager unchanged and expect it to pass. If there's a test seam, I'd check these things: after initialisation the leaderboard's id equals DistanceLeaderboardId and its scopes are AllTime and FriendsOnly; ReportScore sends the score only when the local furthest distance is greater than the leaderboard's local score; and ghost selection still returns the first friend in range when scanning from the end of the scores array. Beyond that, a clean compile of the whole project confirms the rename is complete.